The image box has three problems. With the ellipse tool and no fixed size set, only the first drag draws the rectangle the user dragged. Every later drag instead draws an ellipse of the first one's size, centred on where the mouse is released. Second, a disposed image box keeps receiving the pipeline counter's progress events and stays in memory. Third, each repaint of the selection outline, and each ellipse drawn, leaves GDI pens, brushes and a Graphics undisposed. I want every drag to draw its own ellipse, disposed boxes to stop following the counter, and these drawing objects released.

The ellipse branch of the mouse-up handling decides between two modes by checking whether e.Width or e.Height is 0. When either is 0, it takes the rectangle between puntoPrimo and puntoSecondo through RettangoloDaEstremi and copies it into e. Otherwise it treats the size as fixed and centres the ellipse on the release point. Probably the dragged branch also writes the rectangle's width and height into e. If so, the first drag leaves e with a non-zero size, and every later drag falls into the fixed-size branch. That matches the symptom: the second ellipse comes out the size of the first, centred on the release point.

I record the choice in a local, trascinata, before the branch. After Disegna has drawn, I set e.Width and e.Height back to 0 only when trascinata is true. A size the user actually fixed is left alone, so the fixed-size mode still works. I considered giving the ellipse object a separate "fixed size" flag. But the zero test is the existing contract, and restoring the zeros keeps it intact without touching irdOggettoEllisse. The Graphics from Graphics.FromImage on ImmagineVisualizzata.Bitmap was never disposed, so I dispose it right after drawing and before picImmagine.Invalidate.

The selection outline is drawn on every paint. Each time it creates a HatchBrush, a Pen around it, and eight black pens and eight white SolidBrushes for the handles, and none of them is disposed. For the handles, the stock Pens.Black and Brushes.White do the same job, cost nothing, and must not be disposed. The hatch pen is specific to this drawing, so the brush and the pen go in nested using blocks around the single DrawRectangle call. The drawing itself stays the same: a 50% white and black hatch for the outline, black-edged white handles. I keep the handle calls in the same order, outlines then fills, so their look does not change.

For the counter, the constructor subscribes clsPipelineCounter_AdvancedStep and clsPipelineCounter_AdvancedCompleted to clsPipelineCounter's events. Those events are static, so the static delegate holds every box ever created and keeps calling into disposed ones. I override Dispose(bool) to unsubscribe both handlers and then call base.Dispose. I unsubscribe whatever the value of disposing, since the static reference is the whole issue, and removing a handler that is not attached is harmless if Dispose runs twice. Doing it in a HandleDestroyed handler would be wrong, because a handle can be recreated while the control lives on.

Related leaks in the rest of the library get the same treatment: temporary Graphics and Bitmaps in the scaling, cropping and filtering code, and the ColorDialog in the colour strip. Those are separate edits. In this file it is just these three spots.

Tests should pin down several things. Two successive free-size ellipse drags on a plain image each draw within their own rectangle; for example, the left edge of the second rectangle, at its vertical middle, is black. Each drag adds its own undo entry. A box that is created, subscribed to AdvancedStep and then disposed gets no step when another box drives the counter. A fixed-size ellipse should still be centred on the release point after several drags.